Two test classes each carry their own helper for driving modal dialogs during a test. In BankTests it takes typed fills per form type; in CashTests it handles only one form type per call. Both keep their own list of opened form names. The duplication means fixes have to be made twice, and new test classes end up copying one of the versions. The tests should share one general way to answer modal forms and record which ones opened.

Today BankTests has a private Modal helper with a companion Fill and a shared opened list. Modal hands Dialogs a callback. The first time that callback sees a form, it records the form's type name. It then looks for the first unused fill whose type matches and posts that fill to the form with BeginInvoke, so the form's own message boxes still get answered. The form is reported busy until the fill finishes, and then it is cancelled. CashTests has an older Run(Of T) that does the same for a single type only, and it keeps a second copy of opened.

I'm moving Modal, Fill and opened into the TestSupport module as public members and deleting the per-class copies. The general Modal is the one to keep. Its ParamArray of typed fills covers what Run did for forms of exactly type T: one Fill(Of T) gives the same result there, though Run's TypeOf test also matched subclasses of T and Modal matches only the exact type. It also handles several dialogs, or several of the same type, consumed in order. Keeping Run as a thin wrapper would preserve the duplication I want to remove. Because opened becomes module-level shared state, it is cleared at the start of each Modal call. That is fine if test classes that touch it don't run in parallel, which I should probably check against the xunit collection settings.

Callers in CashTests switch from Run(Of FRMADDxjz)(action, fill) to Modal(action, Fill(Of FRMADDxjz)(fill)), and any other Run callers in CashTests need the same change. The existing CashTests assertion on the message texts ("请输入金额。" and the rest) should still pass unchanged. The BankTests tests should also run as before, which confirms the shared helper behaves the same as the old local copy.